The shared enums for sub-window open outcomes and message box types were renamed. They now use `Opened`/`Reactivated` and a single `Confirm` type. The municipality sub-content page still uses the old member names, `SubWindowOpenOutcome.AlreadyOpen` and `MessageBoxType.YesNo`, so it no longer builds. It needs to be updated so the "already open" notice and the delete confirmation keep behaving as they did.

This page does two things with these enums. It opens a 540-high sub-window with `parentWindowId: WindowId` and shows `SnackbarPresets.AlreadyOpen` when the outcome is `AlreadyOpen`. It also asks for delete confirmation through `MsgBox.ShowCustom` with `Type = MessageBoxType.YesNo` and a "削除" yes button. Focus is meant to start on No so that a reflexive Enter does not delete. Other pages already compare against `Reactivated` and use `Confirm`, including one that previously used `ConfirmYesNo`. So the fix here is a straight rename, not new logic.

I map `AlreadyOpen` to `Reactivated`, which keeps the snackbar for reuse of an existing window. I map `YesNo` to `Confirm`. I should still check that `Confirm` keeps the default focus on No, since the comment on this page relies on that. Any remaining uses of the old names elsewhere probably need the same rename. A test should pin two things: a second open shows the already-open snackbar, and the delete dialog still starts with focus on No.